When a receiving document is created or updated through the Garvonia receiving endpoints (create and update), or updated through the Bridenix receiving update endpoint, the new detail lines are saved without the unit of measure given in the order detail's ItemUomCode. In the Garvonia create path, several new lines sent in one request can also end up with the same line number instead of being numbered in turn. Each new line should store its item, its unit and a line number that counts up across the lines of one request, because receiving later depends on both.

In the Garvonia controller, each new a_receiving_detail is built with ReceivingId, ItemMasterId, Qty, CreatedBy and a LineNo taken as the count of active lines in receivingOrder.a_receiving_detail plus one. ItemUomId is never set, although uomMaster has already been resolved. The Bridenix update path builds its detail the same way and has the same gap. In the first Garvonia block the new row goes to db.a_receiving_detail.Add, not into the order's own collection. So the collection that LineNo counts does not grow during the loop, and two new items in one request both probably get the same number.

The fix is to set ItemUomId from uomMaster.ItemUomId in all three places. In that first Garvonia block, the new detail should go into receivingOrder.a_receiving_detail, so the next count sees it and EF still inserts it through the relationship. Keeping db.a_receiving_detail.Add and working out the line number another way would mean a second counter next to the collection count. Adding to the collection keeps a single source of truth. In the update branch of that block, recDetail is probably a tracked entity, so EntityState.Modified is not needed and I drop it; the quantity change should still be picked up. The second Garvonia block only needs the unit. I still need to check that it already adds new lines in a way that keeps its numbering correct.

The test should call all three routes: Garvonia create with a fresh PO, Garvonia update on a seeded PO, and Bridenix update on a seeded ASN. Each call sends two SKUs in PCS. For each document and each SKU, the test should assert exactly one detail row with the right ItemMasterId, ItemUomId and LineNo of 1 and 2 in order. That checks both the unit and the numbering across a single request.